The After Dark record types are split across files: the reply and character records live in one place, while the catalog and claims records sit elsewhere beside unrelated types. They should all live together so the After Dark shapes are easy to find and review, with no change in behaviour.

Right now AfterDarkReply and AfterDarkCharacter are declared in this file, but AfterDarkCatalog and AfterDarkClaims sit in another file inside a braced Torterix.Core namespace, next to a record whose only required field is Seed. Anyone reading the After Dark contract has to look in two places. I want to move the catalog and claims records here, right after AfterDarkCharacter, which AfterDarkCatalog's list refers to. I'm not putting each record in its own file, because the small related records already share files. The membership reply and claims records are being regrouped next to MembershipClient in the same way.

The move has to be verbatim. The parameter order, names and types of AfterDarkClaims stay the same, including the default of "subscription" for AccessSource and the doc comment saying every other claim must be supplied. Positional construction and JSON binding by property name then behave as before. The moved lines keep their four-space indent even though the surrounding records start at column zero. That is cosmetic and worth tidying separately. Both files probably use the Torterix.Core namespace, so callers need no new usings, but I still need to check that and confirm no type is declared twice. A test should build both records and check that AccessSource defaults to "subscription" when left out, and that serialising the claims gives the same property names as before.